The search-box handlers across the editor forms name their query result `_qres` and their lambda parameter `i`. Both names are cryptic and inconsistent with the rest of the code. Readers should be able to tell at a glance what these variables hold. Search behaviour must stay exactly as it is today.

In this form's search handler, the text of input_searchBox is matched case-insensitively against each entry of list_faceTextures. An empty query with a non-empty list first selects index 0. The index of the first item whose lowercased text contains the lowercased query becomes the selection. When nothing matches, itemToFollow is -1 and the selection stays as it was. The logic is fine. Only the names are poor: `_qres` says nothing about what it holds, and `i` reads like an index but is actually a string item. I'm renaming them to `matches` and `item`. I'm deliberately not pulling the shared pattern into a helper, because the goal here is readability, not restructuring.

The same block is copy-pasted into the other forms: charMaps, GFXEntries, profiles, arenaProfiles and propsAssetMappings. They all get the identical rename so the copies stay uniform. One copy carries a comment about the -1 case, and I keep it intact. Since behaviour doesn't change, a test only needs to confirm that the empty query, the partial case-insensitive match, and the no-match case still select the same indices as before.